The PvE sea screen has no test covering two player flows. The first is tapping an explored cell's icon to reveal that cell. The second is stopping a voyage partway and confirming the prompt, after which the ship should be idle where it currently stands, not at the planned destination. A regression in either flow would go unnoticed, so both should be exercised from the screen level.

The existing screen tests in this class already give me the tools I need. `ScreenWorld.Home()` builds a world, and `OpenSea`, `Sail` and `Touch` drive the sea scene. The neighbouring test covers tapping a remote treasure. Nothing yet checks the explore-cell icon or the stop flow. I'll first seed an archer clan unit through `Client.Debug.AddClanUnits` and wait until `ClanUnits.Weight` is positive, since sailing probably needs units aboard. Then I sail from (0,1) through (1,1) to (1,2) and trigger the immediate layer action. After that I take `map.ExploredSet.First()`, wait for a `PveIconExploreCell` to appear, tap it, and assert `map.Revealed` on that cell.

For stop, I drag a new path from the current `map.Path.Position` to (1,1) and start it, asserting `Sailing`. Then I press stop and confirm through the `MessageBoxLayer` action. The key assertions are `PveStatus.Idle` and that the position is still (1,2). Because the stop comes right after starting, with no ticks in between, the ship shouldn't have moved. That pins down the rule that stopping leaves the ship where it is rather than snapping it to the target. I'm keeping this as a test-only addition, since I'm only pinning down the current behaviour.